In the component classes, the ToString overrides build their output in a StringBuilder named temp. The name says nothing about what the builder holds. It should be renamed so the code reads as building the method's result, and it should read the same way wherever the pattern recurs. The output itself must not change.

Right now ToString creates a StringBuilder called temp. It appends the type name, the component definition's Id, and each value from componentTypeToInstanceMap with commas between them, then returns temp.ToString(). The sibling ToString that lists ManagedTypes and ComponentParts uses the same temp naming. "temp" suggests a throwaway, but this builder is the method's whole return value, so I'm renaming it to result.

This is a rename only. I'm leaving the structure alone, including the first flag, the manual comma handling, and the exact separator and bracket text, so the output stays character for character the same. I'm not switching to string.Join, because that would change more than the naming. I'll apply the rename to both ToString overrides so they stay consistent. Any test should assert that the formatted string, such as the "(Id='...',ComponentTypeToComponentInstanceMap=[...])" shape, comes out the same for empty and multi-entry maps.